The helper that fills the area between a plotted curve and an axis goes by several names across the reporting code. This file calls it FillUnderCurve. Other files call FillLine, FillPlotFit or MDrawShade, and the polygon and between-curve fills have their own odd names too. Someone reading the code cannot tell whether these are one behaviour or several. We want a single clear name for the fill-to-axis operation, used everywhere it is called: the 45-degree line, regression, polynomial, loess, median-smooth, spline and connecting-line fills. Drawing output must not change.

In this file, every curve fill goes through AxisHelper.FillUnderCurve. Each call passes a fill direction cast to AxisSide, a point count, the X and Y arrays, a fill format and then PL.Meta and Gr. The callers are the 45-degree line fill, the regression fill, the polynomial, loess, median-smooth and spline fills, and the connecting-line fills. The 45-degree and regression cases pass a count of 2 with StepX and StepY. The smoothed curves pass each group's LineCount, LineBaselines and GlyphAdvances from Curves.Runs. One connecting-line path passes NumDum with XDum and YDum, and only when NumDum is above 1.

The need is naming, not behaviour. Other reporting modules reach the same operation under other names: FillLine in one, FillPlotFit in another, MDrawShade in a third. Their argument lists look the same as this file's, and the operation does the same job: fill from a curve to the chosen axis side. A reader can't tell they are one routine. "FillUnderCurve" is also misleading, because the direction argument can pick any axis side, not only the one below the curve. So I'm settling on FillToAxis, which says what the call does whatever the direction. The sibling helpers are being renamed in the same sweep: PlotFill becomes DrawPolygonSet and ShadeBetweenLines becomes FillBetweenCurves.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so callers move over bit by bit. Leaving aliases in place would keep the confusion this work is meant to remove. All the callers live in this reporting code and move together, so I'll rename outright. There's no need to touch the arguments. Every call here already casts the direction to AxisSide and passes the same trailing Meta and graphics arguments. This is a plain rename at each call site, with the argument lists left exactly as they are.

A few details need care. The BoxCox branch of the connecting-line fill always loops groups 1 to 2, while the other branch loops 1 to .Level. Both get renamed, and neither loop bound may change. The NumDum guard before the per-subject fill must stay as it is. The continuation lines carrying the SelectFillFormat argument keep their current position; since VB line continuation doesn't depend on indentation, that cosmetic detail doesn't matter.

Outside this file, the AxisHelper definition has to carry the new name. I still need to check whether the old FillLine, FillPlotFit, MDrawShade and FillUnderCurve were separate overloads with slightly different bodies, or true duplicates. If they differ, say in how they clip or close the polygon, folding them into one name could change output. That check comes before I call this a pure rename. I also need to search the whole solution, including any late-bound or reflection use, for leftover references to the old names.

For testing, compiling is the first proof: any call I miss will fail to build. Beyond that, a rendering test should draw a chart with each fill type on, in several fill directions. That means the 45-degree line, regression, polynomial, loess, median-smooth, spline and connecting line with and without BoxCox. Its output should match the output before the rename, point for point in the emitted metafile. One case should cover a connecting-line subject with only one point, to confirm that no fill is drawn for it.